Several local variables in the HTTP connection handling code have names that say nothing about what they hold: `str`, `myS`, `myMRSD` and `myCRPDC`. Examples are the value of the Connection header, the rendered error page, the server's root directory and the resolved request path. Reading the keep-alive check, the error output and the path containment check means tracing each variable back to where it is assigned. Please give these locals descriptive names so the intent of each block is clear at a glance. Behaviour must stay exactly the same.

Right now the file uses throwaway names for locals that carry real meaning. In `_socket_OnDataWrite`, `str` receives the Connection header from `_currentRequest.Headers`. It is compared against "Keep-Alive" to decide whether to call `_socket.Close()`. In the error path, `myS` holds `ERROR_PAGE` after `{ERRORCODE}` and `{ERROR MESSAGE}` have been replaced, and it is then passed to `HttpServer.OutputErrorMessage`. In the request handling block, `myMRSD` is the full path of `_server.PhysicalDirectory` (or "." when that is empty), trimmed of trailing slashes. `myCRPDC` is the full path of the requested page combined onto that directory. The code throws `HttpException(HttpErrorCodeEnum.Not_Found)` unless the requested path equals the root or starts with the root plus a directory separator. In the `RequestData` constructor, `myS` is a `StringBuilder` that assembles the dotted remote address and is then reused for the local address.

Nothing here is broken. The problem is readability. The path containment check is the most important piece, and it is also the hardest to follow, because `myMRSD` and `myCRPDC` look like abbreviations whose expansion is unclear. A reader has to decode the assignments before the comparison makes sense.

I'll rename only, with no restructuring. `str` becomes `connection`, since it is the Connection header value. The error page string becomes `errorPage`. The two paths become `rootDirectory` and `requestedPath`, which reads naturally in the condition: requestedPath equals or lies under rootDirectory. The builder in `RequestData` becomes `address`. I considered extracting the two identical address-formatting loops into a helper, and also dropping the redundant `myS.Length = 0` that comes right before a fresh `new StringBuilder(32)`. Both would change more than naming, though, so I'm leaving that shape alone. The single `address` variable still covers both remote and local, and the generic name fits both uses.

The edge cases are all about not changing semantics. Each rename has to catch every use within its scope. That includes the `out` parameter in `TryGetValue`, both the `String.Equals` and the `StartsWith` operands in the containment check, and every `Append` and `ToString` call in both loops. I have to keep the comparison order and the `StringComparison.OrdinalIgnoreCase` arguments exactly as they are, and keep the `+ System.IO.Path.DirectorySeparatorChar` suffix. The new names have to avoid colliding with any field or parameter in the same scope. `connection`, `errorPage`, `rootDirectory`, `requestedPath` and `address` should be checked against the class members, but none appear to clash with `_`-prefixed fields. The two path declarations sit at column zero, and I'll leave that indentation as it is.

No other file needs to change, because these are all method-local names. Nothing public is touched, so callers are unaffected.

For tests, behaviour should stay identical, and existing coverage should be the guard. A useful set would check that an HTTP/1.1 request with "Connection: Keep-Alive" leaves the socket open after the write, while a 1.0 request or any other header value closes it. They would also check that a page path resolving outside the physical directory, for example through "..", yields Not_Found, while the root itself and files beneath it are served. An error response should contain the status code and the escaped message. `RequestData` should report dotted remote and local addresses and the correct ports.